When the account wizard page opens without both incoming and outgoing server settings, both server forms come up with an empty user name. The user has to type it in again. The user name should instead be pre-filled in both forms from the part of the email address before the "@".

In PageShownAsync, the else branch runs when incoming or outgoing settings are missing from context.MailSettings. It already works out userName by splitting EmailAddress on '@' and taking the first part. It then calls ResetData on IncomingServer and OutgoingServer and copies only the passwords back from the credentials. The computed userName is never assigned to either server, so that work is lost. The fix is to set Username on each server after its ResetData call, next to the password assignment, so the reset does not clear it. I'll also update the comment above the branch.

There are edge cases. An address without '@' gives the whole string as the name, and an empty address gives an empty name, as the existing comment says. A null EmailAddress would probably throw before this point either way, which I won't change here. A test should open the page with missing outgoing settings and check that both Username values equal the local part of the address, and that the passwords are still kept.